The household's member summary lists ages rather than names. GetFamilyMembers is meant to return the names of the household's members, but it returns the same values as GetFamilyMembersAge. The familymembers text stored for a household should read as the members' names.

GetFamilyMembers queries the Family table with the household's FamilyInfoID and FamilyGodChechk = 'N', then comma-joins what comes back. At present it selects ConcurrentAge, so it runs the same query as GetFamilyMembersAge. Its own summary comment says so. Whatever uses its result gets ages where names belong. That is probably UpdateFamilyMembers, which fills familyinfo.familymembers. The fix is to select Name instead, keeping the same filter and joining logic. Names then line up one-to-one with the ages GetFamilyMembersAge joins. I'll update the summary comment to say that.

The WHERE clause, the parameter and the way the result is joined stay as they are. I'm not reworking the two methods into one shared query. They remain separate reads of the same rows. A test should create a one-member household, call FamilyInfoDoc.UpdateFamilyMembers, and assert that familyinfo.familymembers equals that member's name exactly.